The sky island level in the test scene builder has no slide and no elevator, so the game's slide ride and the pedal elevator up to the high platform cannot be exercised. Please build both into the sky island. Tapping the slide's buttons should take the dragon up and spin it down, or slide it down from the top. Tapping the elevator's lower button should lift the dragon onto a platform 11 units up, and the upper button should bring it back down. The dragon must be able to stand on that platform without the sky's drag limit getting in the way.

Today the sky island case lays out the bubble machine, the help dragon and the jump-down, then stops. The shared setup puts a single DragLimit box at x 120, y 11, 280 wide and 20 tall, and never keeps a reference to it. That box covers the whole sky above the floor, roughly from x −20 to 260. Any platform placed 11 units up would sit inside it, so a dragon lifted there would be standing in a no-drag zone. That is the real obstacle for the elevator. The slide needs nothing from the shared setup.

For the slide I am adding a builder that fills PlaySlideEvent's fields with boxes, spots and sprites around a base x. The foot sits at x, the top spot 8 units further and the end 12 units further. The mask gets a Ferr2DT_PathTerrain, and the grass and flowers get animators. A LeavesEvent with three animated leaves goes in as the _Leaves object. I am raising both buttons to y 3 so that a dragon dropped beside them does not land on them. The spin down the slide comes from the "Player_PlaySlideUp Load" prefab's clip sending Open and Close, so that prefab needs an Animator and a PlaySlideRotate. I am placing the slide at 172, with its top around 180.

The elevator is the larger piece. I considered leaving the drag limit as it is and moving the platform out of the sky, but the 11-unit lift is the point of the ride. Instead I am capturing the limit as a local variable and passing it to the elevator builder. That builder narrows it to centre 84.5, width 209, and adds a second DragLimit at 232.5, width 55. Together they leave a gap from about 189 to 205. The platform, at e + 43, falls inside that gap; with e at 156 that is x 199. Narrowing the existing box, rather than deleting and rebuilding it, keeps whatever already refers to it intact.

Player_Elevator's pedal, rope, trigger and button positions are local to the elevator. So I am building everything as children at local coordinates and moving the elevator to (e, 0, 0) only at the end. Spot probably fixes its own height, so I am setting the up spot to local (43, 11) and the camera spot to (38, 5) explicitly. SimulateRopeEvent gets start and enter positions and a leaves object holding a "Leaves"-tagged child and a "False_Leaves"-tagged child. Each child gets a sprite renderer and a kinematic body so the hide and show triggers see them. The lift's leaves triggers and the rope's triggers sit at the same two spots, 37 and 30. Their left and right naming is crossed, and I still need to check which way each script expects them. The "PlayerJumpLift Load" prefab needs a sprite renderer and a rider at child 0 with an animator.

The edge cases are order and overlap. The elevator's down trigger and button sit near world x 195.7, clear of the slide's top at 180 and its end at 184, so the two rides should not interfere. BuildElevator runs after BuildSlide, but neither depends on the other.

Tests should pin down the following. On the slide, the mask fades to 0.3 and back to 1, and the camera follows the climb prefab and then returns to the dragon. The spin holds between 128 and 129 degrees through Open and Close, and the dragon ends at SlideEnd. Sliding from the top plays the grass and three leaf flaps and returns the dragon to SlideFoot. On the elevator, the dragon hides and the down button goes away. Mid-ride the right pedal reaches about 10.17, the left gear has turned 180 degrees and both rope leaves are hidden. The dragon ends at ElevatorUp at height 11. The up button brings it back to ElevatorDownLeft with the down button restored.